In the rope-jumping training room, five jumps fill the bar and open the gift, but the training clock keeps running afterwards. The gift's gold lands and the times rise, yet the room only finishes when its own timer runs out. Once the gift's gold lands, the training should end right away and the finished screen should open. That way the reward closes the room and does not leave the player waiting.

Today the timing view dispatches TimeOutSignal only when leftTime, ticked down in Update, falls to zero. StartTimingSignal and PauseTimeSignal start and pause it, but nothing else ends it. When the bar fills, the gift is shown and GiftGoldMoveFinishSignal fires as its gold lands. The clock ignores that, so the room waits out the rest of totalTime.

I'll inject GiftGoldMoveFinishSignal into the timer and pull the timeout branch out into one EndTiming method. The gift listener and the countdown both call it. EndTiming returns early if isTiming is already false, so the two can't race and send TimeOutSignal twice. For the same reason, gold landing after the clock has stopped does nothing. I register and unregister the listener next to the existing ones.

I'm hooking the timer rather than having the gift code call into the training scene. The timer already owns "the time is over", so the TrainingFinishedPrefab flow stays the same path as a normal timeout. I'll also update the header comment.

The test goes through the real flow: five taps give a count of "5". Then the Gift modal opens and TrainingRoom is in sceneIdList, but TrainingFinishedPrefab is not open yet. After the gold lands, ropeJumpSceneTimes is 2, the finished modal has opened, and there are no exceptions. I'll also assert early on that the training select modal closed.